The profile drawing renders one of the mirrored R2 fillet arcs with the wrong sweep whenever the flange slope is non-zero. The arc overshoots the tangent point with the adjacent straight segment and leaves a visible kink. The fillets should join the edges smoothly for any slope.

The four AddMirrorXArc calls draw the fillets between tangent-point normals, and their angles are in radians via calcUnit.calcUnit.Rad. The R2 arc at pkt[9] runs from 270 + fslope to 0, and the R2 arc at pkt[10] runs from 0 to 90 + fslope. The R1 arc at pkt[13] starts at 90 + fslope, so it shares that angle with the pkt[10] arc. I believe the pkt[10] end angle should be 90 - fslope, because on that side the sloped edge's normal tilts the other way. The R1 arc at pkt[16] already uses 270 - fslope, which is the same kind of sign flip. With fslope at zero both forms give 90°, which is probably why the error goes unnoticed on straight-flanged profiles.

I change only that one end angle and leave the other three arcs alone. I don't rewrite the tangent-point math. A test should use a non-zero fslope and check that the end point of the pkt[10] arc lands on the tangent point of the neighbouring edge. A second case with fslope equal to zero should confirm nothing changes there.